The data grid on the "current parameters" tab, along with its event handlers, has a name in which one character looks like a Latin "C" but is actually a different letter, probably Cyrillic. Searching for the name typed normally finds nothing, so the code is hard to search and edit. Everything should use the plain Latin spelling, and the grid should behave exactly as it does now.

The grid field and its three handlers, dGСurrent_Changed, dGСurrent_CurrentCellChanged and dGСurrent_Navigate, all use a look-alike character in place of "C". The code compiles and runs because every reference uses the same wrong character. But nobody typing "dGCurrent" can find or reference them, which is a trap for anyone maintaining the form. The fix is a consistent rename to pure Latin. I am not adding an alias or wrapper, because a private field and private handlers have no outside callers that need one.

In this file that means renaming the three handler methods and the two references inside dGCurrent_Changed. That handler sums the column widths from TableStyles[0] and places chWrAllCurr at that total plus 20. The rest has to move in step: the field declaration, the designer initialization, the CurrentCellChanged and Navigate hookups, TablCurr.DataGrid, panelCurr.Controls.Add, and the WidthChanged subscriptions for columns 0 through 4. The designer also sets the Name string, which changes with the rename, so anything that looks the control up by name or keeps resources keyed on it still needs a look. To test, I will build the project, then resize a grid column and confirm the master checkbox still follows the total width. I will also confirm that the cell-change colouring via GetColorWrAllCurr still fires. Last, I will search the project for any identifier that still contains the look-alike character.